Opening a form entry on mobile does nothing useful right now. The loader hands back no controller at all, so no form can be shown or filled in. Importing a saved entry's data also reports success without reading anything, so saved answers never come back. The loader should build a working form from the form's template. Field parameters should appear as starting values, the form's data sources should be wired in, and a saved instance should be restored when one exists. A new entry should get an instance ID tied to its entry ID. Failures should come back as a readable error message instead of crashing.

Right now the load method returns null for every input, and ImportData returns true without touching the form. Any caller that opens an entry gets no controller. Anything that "restores" saved data silently drops it. Both need real bodies. The class already has SetupLockValues, an ErrorMessage property, and TimeExecution/Logger hooks, so the pieces to plug into are there.

I'll start from the template file, using formdefn.GetFilePath(formdefn.AppTemplatePath). If the file isn't there, I set ErrorMessage to name the missing template and return null. I don't throw, because callers already treat null as failure. The field parameters have to be in the instance before parsing, so that they become the starting values. So I load the template as an XDocument, push fieldParams into the instance root with the XFormUtils helpers, and only then serialize it to a UTF-8 stream for GetFormFromInputStream. Parsing the file directly would be simpler, but then the parameters couldn't be injected first. Any parse exception gets caught and its message goes into ErrorMessage.

The data sources come from formdefn.DataSourceIds. I resolve each through DataSource.Get and key them by name, skipping nulls and duplicate names so that Dictionary.Add can't throw. Then I call SetupLockValues on that dictionary before parsing, since the parser takes the same dictionary.

Expressions may read $stepindex, so I set it on the evaluation context from stepResults.Count, or 0 when there are no step results. I keep the value in _stepIndex as well. The FormEntryController wraps a FormEntryModel built with isReadOnlyMode.

If instanceXmlPath is non-empty and the file exists, I read it and call ImportData. A false result aborts the load, with ImportData having already set ErrorMessage. Otherwise this is a fresh entry. In that case I find meta/instanceID in the main instance and set it to "uuid:" plus the entryId, skipping it when the id is Guid.Empty or the nodes don't exist. Forms without a meta block are probably common, so those nulls have to be tolerated. ImportData itself parses the XML and hands it to XFormParser.LoadXmlInstance against fec.Model.Form, turning exceptions into ErrorMessage and false. It stays virtual so subclasses can still override it.

Related work elsewhere makes current() inside a predicate keep pointing at the node where evaluation began, rather than the predicate's node. Nothing here calls Rebase, though; the step index is set as a property on the evaluation context rather than evaluated. The answer visitor is also being filled in, and it will consume the controller this returns.

For tests, I want to pin down several cases. A missing template should give null and the message. Field params should show up as initial answers. A fresh entry should get "uuid:<entryId>" as its instanceID. A saved instance file should restore its answers, and malformed instance XML should give null with ErrorMessage set. The stepindex property should equal the number of step results. Elapsed-time logging should only happen when TimeExecution is on.